The CryptoPreview class has misleading names. The public method that encrypts a string is spelled "EncryptSting", and the constructor's salt parameter is called "sVector", as if it were an IV. Callers should be able to use a correctly spelled method name, and the parameter name should say it is a salt. This makes the code easier to read and search.

CryptoPreview's constructor takes a password and a string named sVector. It turns that string into ASCII bytes and stores them in saltValue. That salt is later passed to Rfc2898DeriveBytes with the password and the iteration count, so the name sVector suggests an initialization vector when the value is really a salt. I'll rename the parameter to sSalt. It's a positional parameter, so the only callers that could be affected are ones using named arguments, and those still need a look. EncryptSting is a plain typo, and I'll rename it to EncryptString.

Renaming the public method breaks every caller. The notes-saving code calls cw.EncryptSting and has to switch to the new name. I'll search the solution for any other uses. Key derivation and encryption stay exactly as they are. A round-trip test should pin this down: encrypt with the same password and salt, then check the result still decrypts to the original string, which confirms the rename changed nothing else.